The payment printing method uses a local list variable named `befizetestem`. The name is unclear and does not say that the list holds the payments that have an invoice. It should have a plain descriptive name so later maintainers can read the print path without guessing. Behaviour must stay exactly the same.

The method takes `_befolytosszegek.DataSource` as a `List<Befizetes>` and returns if it is null. It keeps only the entries whose `getSzamla()` is not null, stores them in `befizetestem`, and passes that list with `fajlnev` to `BefizetesNyomtato.htmlGeneralasa`. It then writes the HTML to `Befizetesek.html` in the Personal folder. The name `befizetestem` is odd and its meaning is unclear. `befizetesek` plainly says it is the payments being printed, and it matches the output file name. Several other windows are getting the same kind of cleanup for unclear locals.

This is a pure rename. The variable has one assignment and one use, and both must change together or the method will not compile. I am not adding a comment or widening the filter, because the behaviour must stay identical. A compile check should be enough. A quick print should still produce the same HTML, containing only the payments that have an invoice.